The metal ventilation door with an adjustable window still points at the old MineSoftShell.Common namespace, and it loads its icon from a BaseRibItems pack URI. The rib items are being folded into BRASAREX under BRASAREX.WelmeRen.Common, so this class has to build and show its icon from the consolidated assembly.

The class MetallicAdjustableWindowVentilationDoor sits in BRASAREX.BaseRibItems, but it fully qualifies three things through MineSoftShell.Common: the IRibItemTemplate return type of Copy, IoC.LanguageIsEnglish for the display name, and UIHelpers.CreateImageSource for the icon. Its pack URI names the BaseRibItems assembly component. With the shared types now under BRASAREX.WelmeRen.Common and the images resolved from a BRASAREX component, these references probably no longer resolve, and the icon lookup would point at an assembly that no longer holds the image.

I keep the fully qualified style and only change the prefix to BRASAREX.WelmeRen.Common. I could add a using directive and shorten the names, but keeping the qualification keeps the edit narrow and matches the sibling stopping classes. The display strings and the image file name vent_window_metal.png stay as they are. I should still check that vent_window_metal.png is embedded as a resource in the BRASAREX project. A test should confirm the class compiles, Copy returns a new instance, and IconSource resolves to a non-null image from the BRASAREX pack URI.